When two clusters are linked, the code that picks the node for each side of a crossing repeats the same "reuse the entrance node this cluster already holds at these coordinates, otherwise make a fresh node on the clusters' level" expression in several places, each one looking the coordinates up twice. The copies can drift apart, and the double lookup is wasteful. I want that choice expressed once and shared by every place that makes it, with a single lookup. Behaviour must stay the same: existing entrance nodes are reused, and new nodes get the same level and coordinates as today.

Today, `InterEdge` and the higher-level crossing code both decide each side's node with an inline ternary. It calls `ContainsKey` on the cluster's `EntranceNodes` and then indexes into it. If the key is missing, it builds a `new Node(ClusterLevel(c1, c2), coordinates)`. That is four copies of the same logic, two per site, each doing two dictionary lookups on a hit. The comment at the higher-level site already describes one rule, that a cell which is already an entrance keeps its node. So the rule belongs in one place.

I'll add a small private static method next to `IsFreeBorderPoint`. It takes the cluster that owns the entrance, the other cluster, and the coordinates. It returns the stored node through `TryGetValue`, or a new node on `ClusterLevel(c, other)`. Passing the other cluster is necessary because the level of a new node depends on both clusters. I considered passing the level in precomputed, but then each caller would still repeat the `ClusterLevel` call. One subtlety is that for the second side I'll call it as (c2, c1). That evaluates `ClusterLevel(c2, c1)` where the old code used `ClusterLevel(c1, c2)`. The two linked clusters are probably on the same level, so the result should match, but I'll check `ClusterLevel`'s body to confirm it is symmetric before relying on it. If it is not, I'll keep the original argument order. The other implementation of the same builder carries identical duplicated expressions and should get the same helper so both stay in line. There the old code copied coordinates into a `new Point(...)`, and I need to confirm that `Point` is a value type before passing the coordinates straight through.

A test should pin down both branches. When a cluster already has an entrance node at the crossing coordinates, the new edges attach to that exact node instance and no duplicate is stored. When it has none, the node that is created has the expected level and coordinates. Path results on a small grid should be unchanged before and after.